When I rename a text list from the pattern editor, the name dialog does not start with the list's current name, and its title and hint text look wrong. The box should hold the current name so I can edit it rather than retype it.

The window's handler for `RequestTextListNameAsync` takes its three strings as `(initial, placeholder, errorMessage)`. It uses them as the name box text, the box watermark and the empty-name error. It always sets the title to `Common.EnterName`. The view model probably passes them as title, message and initial name. All three are strings, so the mismatch compiles and goes unnoticed. The current name lands in the error slot, and the title text probably ends up in the box.

I will make the window follow the view model's order: `(title, message, initial)`. The title becomes the window `Title`, the message becomes the watermark, and `initial` fills the box. I could reorder the call site in the view model instead. However, its order looks like the intended contract and may have other callers, so aligning the window is the smaller change; those callers still need a check. With no error argument left, the empty-name case always shows `Common.NameRequired`. A headless test should open rename from `RenameTextListCommand` and assert that the dialog's single `TextBox` text equals `SelectedTextListFile`.